The schedule screen for tomorrow's matches reuses one vague local name, `mint`, for three unrelated values: the home team's score, the away team's score, and the player's coin count. Reading the score-label code or the coin update in `MainScheduleTomorrow`, you cannot tell what the integer holds without tracing back to where it is read. The sibling schedule screens have the same problem. I want each of these locals named for what it actually holds, with no change at all to what the labels show or what gets stored, so the code is easier to read and review.

In `MainScheduleTomorrow`, both the per-index fill path (driven by `IndexIncreaser`) and the fill-all path (driven by `mnIncreaserAll`) find child `UILabel` components. For a home-score label, the code reads `getHomeScore()` from the current match into a local called `mint`. For an away-score label, it reads `getAwayScore()` into another local also called `mint`. The label is left blank when the fixture time status is empty or exactly "Abandoned", "Not started" or "Canceled". Otherwise the label gets `mint.ToString()`. Separately, when `mProfile.isDone()`, the code reads `getCoin()` into yet another `mint`, passes its string form to `SetCoinNumber` on the `Main` component under "Anchor", and writes it to the "coin" PlayerPrefs key.

Nothing here is functionally broken. Each `mint` lives in its own block scope, so the compiler has no problem with the reuse. The cost is for readers: a label assignment like `label.text = mint.ToString()` says nothing about whether it is the home side, the away side or the wallet. Because the home and away blocks are near-identical copies, the name gives no help in spotting a swap between them.

The plan is to rename each local to match its source: `homeScore` for `getHomeScore()`, `awayScore` for `getAwayScore()`, and `coin` for `getCoin()`. Each stays in the same block it is in now. I considered pulling the duplicated status check, which repeats four times across the two fill paths, into a helper, since the code clearly invites that. I am holding off. It would turn a pure rename into a behaviour-adjacent refactor, and the existing comments about case-sensitive exact matching show the status rules are subtle enough to deserve their own change. I am also not changing the coin block, which runs every frame while the profile is done. Its comment already notes that it rewrites the label and the pref every frame, and that is outside the scope of this change.

The edge cases are all about not altering behaviour. Every use of a renamed local in its block has to be updated together, or the build fails. The "coin" PlayerPrefs key string must stay exactly as it is. Only the local name changes, not the key. The fixture-status strings and the `string.Compare` calls stay as they are. The yesterday screen (`MainScheduleYesterday`, which uses `matches2`) and `MainSchedule` (which uses `HomeTeam` and `AwayTeam` with `count` and `countMatch`) should get the same names. That way all three screens read alike and a later consolidation of the duplicated logic is easier.

Since this is a rename, the main check is that the project still compiles and the screens behave exactly as before. A test worth pinning down, if the label-filling logic can be exercised, would feed a match with distinct home and away scores and confirm three things. The home label shows the home score and the away label shows the away score for a status such as "Finished". Both labels stay blank for an empty status and for each of the three excluded statuses. The "coin" pref equals `getCoin()` once the profile is done.